The resource-transfer tests in the BusinessCentral test namespace carry their own full copy of the supply GOAP definition JSON (facts, actions, the well site and the "fed" goal). It is the same definition as the one in the Goap Authority SupplyTests, except that the well sits half a metre further out. Two hand-maintained copies will drift: a fix to the facts or actions in one will not reach the other. The BusinessCentral tests should reuse the SupplyTests definition and state only the one thing that differs, the well's position.

Right now the BusinessCentral tests declare `Supply` as a private const string holding the whole definition: version, inventory capacity and movement speed, four facts, the go_well, pick and eat actions, one site for "well" at PositionX 3 and PositionZ 4.5 with an initial amount of 2, and the "fed" goal. SupplyTests in Program.Tests.Goap.Authority has a private `Json` const that, as far as I can tell, matches this apart from PositionZ, which is probably 4 there. The duplication is the only reason the two can diverge.

I'll make `SupplyTests.Json` internal so the other test class can see it. Then I'll derive `Supply` from it by replacing the PositionZ value of 4 with 4.5. A string Replace is not a compile-time constant, so `Supply` becomes static readonly instead of const. Its users only read the string, so that should not matter, but I still need to check them. I'm not building a parameterised fixture or parsing and editing the JSON. That is more machinery than one differing number needs, and a short comment next to the field says what the tweak is for.

The fragile part is that Replace fails silently. If SupplyTests ever changes how PositionZ is written (spacing, a different value, no trailing comma), the search text won't match and `Supply` quietly becomes identical to `Json`. Including the trailing comma in the search text keeps it from matching a value such as 4.5 or 40. The match needs to stay unique, which holds while there is a single site. A test or assertion should pin that `Supply` differs from `SupplyTests.Json` and contains the 4.5 position, so a broken replacement shows up as a failure and not as changed movement timing.